The panel cache misbehaves around panels that fail to build and around overlapping requests. When the current panel throws while it is built, the caller's handler is never told, and the load is tried again and again. A failing panel that is reachable by preloading gets retried back to back, flooding the debug log. If a new panel is requested while an earlier one is still loading, the new request's handler can be handed the earlier panel. Disposing the cache after its thread has stopped should also work. Each request should hear about its own panel, or get null on failure, exactly once.

Today `threadCycle` catches an exception in the `LOADINGCURRENTPANEL` state, traces it, and leaves the state alone. The next cycle tries the same panel again, and nothing ever reaches the handler. In `PRECACHING`, a failed build sets the state back to `INACTIVE`, but nothing makes the next inactive check wait, so the panel that failed is picked up again straight away. `NotifyCurrentPanelLoaded` calls whatever `notification` holds at that moment. If a second `SetCurrentPanel` has replaced the handler while the first panel is still building, the first panel gets reported to the second caller. `SetSequence` also clears the queue and sets `sequence` and `currentPanel` from the caller's thread, while the cache thread owns that data.

I want to tag each notification with the sequence it was loaded for. `NotifyCurrentPanelLoaded` would then fire only when that sequence equals `currentSequence`, and the check happens under `notificationMutex`, the same lock that guards the handler. I prefer this to clearing or swapping the handler when a new request arrives. That would still race with a load already under way, whereas the sequence says exactly which request a result belongs to. For the same reason, `SetSequence` should queue its work through `SetAsynchronousTask`, so the queue and the current panel change only on the cache thread. A failed current-panel load should set the state to `INACTIVE` and report null with the thread's `sequence`, so a stale failure is dropped just like a stale success. A failed precache should also call `controller.Reset()`, so the retry waits.

`StopCacheThread` raises the thread's priority before queuing the exit. If the thread has already ended, setting `Priority` probably throws, and `Dispose` likely goes through the stop path too. I'll guard the priority change with `thread.IsAlive` and still queue the exit task. The callers that report unknown names as null need the extra sequence argument as well.

A test should build a small project. main1 holds a button whose `ChangePanelAction` goes to bad1, a panel whose `Contents` is a String instead of an Array. main2 is a plain panel. slow1 has enough rectangles (1500) to take a while to build. With the console redirected for a second, the count of "ThreadState.PRECACHING" traces should stay small, between one and five. That assumes the debug trace reaches the console, which probably needs a check. Requesting bad1 through `SetCurrentPanel`, and again through `SetInitialPanel` with true, must each deliver null to its own handler.

The test then requests slow1, and shortly after main2. It waits for "second:main2" and then gives slow1 time to finish, and the second handler must never see slow1. Finally, calling `StopCacheThread`, waiting, and then calling `Dispose` must not throw.